When an items control in LorriNo.Wpf.Controls is bound to plain data items, the position update can fail. Some items have no generated container yet and are not themselves dependency objects. Recomputing Start, Middle and End positions should tolerate such items instead of breaking whenever the item collection changes.

In ItemContainerGenerator_ItemsChanged I recompute every item's position on each change. For each index I take ContainerFromIndex(i), and if that is null I fall back to Items[i] cast as DependencyObject. For a bound data item, such as a string or a POCO, the container may not be generated yet when this event fires, and the `as` cast then yields null. ControlGroup.SetPosition is still called with that null. Setting an attached property on a null target probably throws, so any change to a data-bound collection can blow up.

The simplest fix is to skip the item when d is null. The position math itself stays as it is: Standalone for a single item, Start at index 0, End at Count - 1, Middle otherwise. A skipped item keeps no position until a later change recomputes it. I should check whether something else assigns positions once containers are generated, perhaps a container-prepared override, so that these items don't stay unset. A test should bind plain objects, add and remove items, and assert that nothing throws. It should also assert that the generated containers end up with the expected Start, Middle and End values.